In the transfers form, switching the transfer type does not keep the periods that should be ticked for that type. The period list comes back with nothing checked, so the documents shown do not match the chosen type and periods. The type's period selection should survive the switch.

Today ChangeTyp sets Me.Typ, re-enables the three commands, narrows them per type inside the Select, and only after the Select calls Execute("refresh"). That refresh reloads lstOkresy, and reloading drops the checks, so whatever the type handling set up is lost. The fix is to refresh first and apply the per-type setup after it. Execute("refresh") itself calls back into ChangeTyp while no period is checked, so moving it to the top would recurse. I add a private InChangeTyp flag that makes a nested call return at once, set around the refresh call only.

The final Execute("refresh") is then wrong, since it would wipe the checks again. Calling DocumentsShow() in its place should redraw the documents for the current state, before XPanelCommand1.Invalidate(). A test should switch between types, including the tax types that allow only the collective transfer, confirm the expected periods stay checked and the document list matches, and confirm the switch ends without looping.